In the USB communication wrapper, every place that records a fatal failure (DLL load, disconnect, write, read) assigns UC_FATAL_ERROR to _lastError through an explicit (uint) cast. The casts add noise and hint that the error code types do not match when they should. The error codes and _lastError should line up so these assignments read directly, without changing how errors are reported.

Today each catch block that handles an exception from the USB DLL posts a message, either through a MessageBox or through AppComponents.CommonDataViewModel.AddApplicationMessage. It then stores (uint)(UC_FATAL_ERROR) in _lastError. Afterwards the code compares _lastError with UC_SUCCESS to set _connected or to return the success flag, except on disconnect, where _connected is set to false directly. The cast suggests UC_FATAL_ERROR was once declared with a different type from _lastError. The other files in this change probably align the error code constants with the unsigned type that _lastError uses, which makes the cast redundant. I remove it at all four sites rather than keeping the cast or adding a helper. A direct assignment is the clearest form and lets the compiler flag any future type mismatch instead of hiding it.

The behaviour has to stay the same. The same value ends up in _lastError, so the comparisons with UC_SUCCESS still give false after a fatal error. That means _connected stays false after a failed DLL load, and Write and Read still return false. I still need to check that UC_SUCCESS and the other codes are declared consistently, so that no comparison relies on an implicit widening. A test should force an exception in Write and in Read and assert that each returns false and that the last error equals UC_FATAL_ERROR.